The character purchase flow in MarketPanel hardcodes the price 199 in several places: the coin check, the deduction, the analytics sink, and the bank top-up amount. These can drift apart if the price changes. The price should come from one shared definition so every use stays consistent.

Right now the buy handler checks SettingManager.instance.coins against 199, subtracts 199, and reports 199 to AnalyticsDecorator.sinkCoins. When there aren't enough coins, it saves the selected market index, closes the panel, and opens bankPanel with 199 and onBankClose. The comment above says the same. These values stand for one concept but are four separate literals. If someone edits only some of them, a player could be charged an amount different from the one that was checked, or analytics could report the wrong sink. I'll reference a single named constant, MarketController.CharacterPrice, which probably belongs next to the market logic. Defining it per panel would just move the duplication somewhere else. The same cleanup of magic numbers is happening elsewhere: a flop-wave limit is becoming a PlayerController constant, and angle conversions now use Mathf.Deg2Rad and Mathf.Rad2Deg.

The value must stay 199 so behavior doesn't change. That includes the exact boundary where coins equal the price, since the check is greater-than-or-equal. The comment mentions 199, so it needs a look afterward. Any other place that hardcodes the character price, such as price labels, should also be found and switched to the constant. A test should pin down three cases. With exactly the price in coins, the purchase succeeds and the balance ends at zero. With one coin less, the bank opens with the full price. When the purchase goes through, the analytics amount matches the deduction.